The Wizard's Frost Armor aura puts a status on the player whose tooltip promises a percent armour bonus, but the player's armour does not actually rise while it holds. The armour of worn and held gear should go up by the configured share for as long as the aura lasts.

Today ApplyFrostArmorAura seats the SE_FrostArmor status, writes a tooltip of "+N% Armor" from FROST_ARMOR_BONUS (default 0.25), and plays the frost aura look. Nothing reads that status when armour is worked out, so the promise in the tooltip is empty. Other perk files in this batch are gaining Harmony hooks of their own, and I'm following that pattern: a postfix on Humanoid.GetBodyArmor, nested next to the aura code, so the bonus lives beside the perk that grants it. A postfix multiplies whatever the game already summed, so I avoid reimplementing the armour tally.

I limit it to Player instances, so creatures that happen to carry the status are untouched. I also skip a result of zero or below, since there is nothing to scale. I read the config on each call, so changing the value takes effect live. A test should check three cases: a player with the status and armour 100 gets 125 at the default; without the status the value is unchanged; and a non-player Humanoid is unaffected.